In the display form, a few methods declare temporary variables that only carry a value from one call to the next: the grid's data table, the validation error string, the restored window state, and the F1 key string. They add noise without adding meaning. Please tidy these spots so the code reads more directly, with no change at all in behaviour or in the order calls are made.

In the grid-binding method, `CreateTagFieldValue()` fills a local `DataTable` that is then assigned to `gvwValue.DataSource`. Likewise `ValidateAllCell()` returns a string that is held in `error` only so it can be passed to `SetErrorDescription`. The settings loader reads the "State" value through `RegEdit.GetSetting`, casts it to `FormWindowState`, stores it, and then sets `WindowState`. `DisplayForm_KeyUp` declares `keyValue`, assigns `e.KeyCode.ToString()` to it, and passes it to `V1Common.HelpFile.GetHelp`. None of these locals is read a second time, so each one can be replaced by its expression written inline.

The comment above the binding block says the order matters: bind, then lock unmatched rows, set tooltips, init the grid, and validate last. Inlining keeps that sequence. `CreateTagFieldValue` still runs before `DisableUnmatchedTags`, and `ValidateAllCell` still runs after `InitGrid`. The comment stays as it is. The cast of the registry value and its default of `(int)FormWindowState.Normal` are unchanged, and the F1 check and `e.Handled = true` stay where they are. This is a pure refactor, so no other code needs to change. A test, if one is written, should check that the grid's error description and the restored window state match the results from before the cleanup.